UIScaleTween's grow-in from zero back to its original size only reports completion through the component-wide _OnAnimationDone hook. A caller that starts a grow cannot learn when that particular grow finishes. I want a way to run caller-specific code once that grow ends, and existing callers of ToScaleOriginal must keep working unchanged.

Right now ToScaleOriginal kills any running tween on the transform and snaps localScale to zero. It then tweens to _OriginalScale over _Duration, and on completion it invokes _OnAnimationDone if that is set. That hook is one field shared by every grow the component runs. A caller that wants its own follow-up would have to overwrite the field, and that would break whoever else relies on it. I'm adding an overload that takes a System.Action and leaving the parameterless method to forward null, so current call sites and any wiring that targets the no-argument method keep compiling and behaving as before.

In OnComplete, the shared hook runs first, then the per-call action, each guarded against null. Because DOKill runs before the new tween starts, a grow that gets interrupted never completes, so its callback never fires. I think that's right, since "once, when this grow ends" means this grow. A test should pin down that the callback fires exactly once after _Duration, fires after _OnAnimationDone, and does not fire when a second ToScaleOriginal restarts the tween.